When I log in to a device, parameters the device doesn't store keep whatever value they had in the app. They should go back to their defaults, because the device only sends the values it stores. Resetting them must not send anything to the device.

Today the login handler sets CurrentDevice and Ip, calls IndexValues and raises DeviceLogined. It then requests the topology, and the download writes the values the device sends. Since the device sends only what it stores, every other parameter keeps its stale local value, and the app and the device now disagree. The fix is to reset the current vertex to its defaults with CurrentVertex.LoadDefaultTopo() right after indexing and before the topology request. Then the download overwrites only the stored values.

The reset writes many values, and the existing _applying guard already stops download writes from being echoed back. I wrap the reset in the same guard, inside try/finally so a failure can't leave it set, and I update its comment to cover login too. The test sets InputSource index 30 to -2000 before logging in to Hall. It checks that this value ends at 0 and that the server still holds exactly 25 values, so nothing extra was sent.